The enemy scripts and camera/stage code carry small bits of clutter that add noise and likely compiler or IDE warnings. Examples are locals that are assigned and never read, temporaries used only once, and an unused `using` directive. They should be tidied up without changing any gameplay behaviour.

In Wizad, the collision handler stores the result of DamageEffect(false) in a local IEnumerator and then passes it to StartCoroutine. That local is never used again. With it gone, System.Collections is needed only for that declaration, so I can drop the using as well. That holds as long as nothing else in the file names IEnumerator or another type from that namespace, which I still need to check. DamageEffect probably comes from BaseEnemy and returns IEnumerator, but calling StartCoroutine on it inline doesn't require naming the type.

The rest follows the same idea. Guardian gets the same inline StartCoroutine. CameraController reads transform.position.z directly instead of through temp. StageController calls Instantiate without binding the result to the unused acm local. None of this should change behaviour. The coroutine still starts once per hit, and the camera still keeps its z. A quick play check should confirm that the damage effect and knockback still trigger and that the camera still follows the player.